The dashboard part of the self-test does not check what it claims. The advice cards are computed from wellness data rather than from a training plan, so the golden file says nothing reliable about plan advice. The power-curve samples, meant to sit 364 and 365 days in the past plus one day ahead, are dated forward from today, so the one-year edge is never exercised. I want both checks fed the data their comments describe, so that their goldens guard real behaviour and read the same on any day.

In the dashboard check, the seeded wellness days go into Core.Intervals.Demo, and then PlanAdvisor.For is called with Core.Intervals.Most(4). PlanAdvisor works from a plan's weeks, its start date and the sessions already done, so this argument is the wrong kind of input. The method probably already holds a start date, a weeks table with label and days fields, and a done list for this scenario. I will build a TrainingPlan from those, with Id "dashboard", Start formatted as yyyy-MM-dd in the invariant culture, one PlanWeek per week entry and Done copied from done, and pass it in with today and 200. The cards then go through PlanAdvisor.Card, which keeps only the kind and the week and day numbers of each key. That way the plan id and the date stay out of the golden.

While I am here, I will build each WellnessDay with named properties instead of positional arguments. Then hrv, resting HR, HrvSdnn and sleep cannot be quietly swapped if the field order changes. The values themselves stay the same.

In the power-curve block, each sample's date is today.AddDays(sample.age). An age of 364 or 365 therefore lands about a year in the future, and -1 lands yesterday, which is the opposite of what the ages describe. Negating the offset puts 364 and 365 just inside and at the one-year edge, and -1 becomes tomorrow, a future date the curve should probably ignore. Sample's Date is JsonIgnore'd, so the saved bests do not depend on the run day.

The goldens for these checks will need regenerating. After that, the test should pin the advice kinds and positions for this plan, and it should show that the 365-day sample and the future sample do not lift the bests.